The file server leaves clients hanging in several places. When a client sends the end-of-transaction command (160), the server reports "Closing socket" but keeps the connection open. The same happens when a client disconnects or a session ends any other way. A receive request with a malformed argument, a path containing a backslash or outside the root, or a file that cannot be created gets no reply at all. A failed create can even be reported as an empty file. Also, once stopped, a server cannot be restarted and still reports itself as running. Each case should end cleanly and predictably.

The session code ends through SetDone, and its boolean argument probably decides whether the socket gets closed. Case 160 logs "SUCCESS: Transaction Completed: Closing socket." but passes false, so the socket stays open. When the session loop falls out after the login/password handling, including after a client half-closes its end, nothing closes the socket either. The m_bShutDown early return also leaves m_zSocket open. My fix is to pass true for 160, call SetDone(true) once the session block finishes, and close m_zSocket before that early return. I prefer this to adding separate close calls at each exit point, because SetDone already owns session teardown. The test expects ConnectionReset because the server's sockets linger for no time. For that it should send 160 and then, on a fresh login, shut down the client's send side, and check that the next Receive throws.

In the receive-file handler, three paths fail without a NACK: the argument not splitting into name and length, the backslash or IsUnderRoot check, and File.Create throwing. In the third case the exception is swallowed, and the code goes on to send PH_SUB_RESPONSE_0BYTE_EOF for a file that does not exist. A client waiting on a header would block on the first two. Each of these paths should transmit PH_SUB_RESPONSE_NACK before returning false, and the create failure should stop there instead of claiming success. Tests should send "a\\b:3" and "nolength" and expect NACK, and the earlier writes should stay intact.

For restart, StartServer starts m_zServerThread, but nothing visible sets m_bRun back to true. After a stop, the new thread's loop probably exits at once, so I set m_bRun = true before Start. When StopServer aborts the thread, that thread cannot clear its own handle. IsServerRunning probably looks at m_zServerThread, so I null it after the abort. Tests should assert IsServerRunning is false after StopServer(true), that StartServer returns true again, and that a login succeeds afterwards.